After dying and choosing Continue, the run resumes but several things silently stop working: the distance/progress meter, bases and achievements no longer update, the level timer does not tick, and the fuel gauge and propeller stay frozen. Players who revive effectively play a broken run. A revive should bring the game fully back to the state it was in before death, with every per-run loop running again.

SlowUpdate runs while !isDead, so it exits the next time it checks that condition after the player dies, and its own comment admits that Continue clears isDead but never starts it again. LevelTimer probably has the same death exit. The fuel gauge manager and the Propeller component run their loops as coroutines started from OnEnable. Those probably stop at death too, and nothing re-enables them. So in the Continue branch, right after the boast resets and the engine effect is stopped, I restart SlowUpdate and LevelTimer, and I toggle fuelGaugeManager and propeller off and on so their OnEnable runs again. For that I need a cached Propeller reference, taken from the player's children at setup next to playerHealth. Calling their coroutines directly from here would couple GameManager to their internals. Re-enabling keeps each component in charge of its own startup.

Edge cases: if Continue can be reached while a loop is still alive, restarting would run two copies. That holds only because isDead has already ended them, so I need to confirm both loops end promptly once isDead is set. LevelTimer's exit condition still needs a look. Toggling enabled does not stop any coroutines those components still have running, so they must already have ended. The SlowUpdate comment must be corrected. A test should die, continue, and check that the distance meter, timer, fuel and propeller all advance again, each with a single loop running.